When a user picks an import file that turns out to be an invalid format, the template mapping control shows the invalid-format message but still marks the selection as valid, so processing carries on as if a good file was loaded. An invalid file should count as a failed selection, just as cancelling does.

Right now the invalid-file branch shows DIMessage.INVALID_FILE_FORMAT through MessageBoxControl.ShowMsg and then drops out of the if/else. Control reaches the unconditional IsValid = true that follows the whole block. The comment there even says IsValid is set whenever a file was chosen, so a bad file ends up treated the same as a good one. Only a cancel leaves it false. Whatever runs after this method probably trusts IsValid and goes on to work with a mapping that was never filled in.

The smallest fix is to return IsValid right after the message. At that point it still holds its starting value, probably false, which I still need to confirm. I could move the assignment into the else branch, but an early return also skips the merge of dtMatchValue that comes after the block. The surrounding comment says that merge adds nothing when the table is empty, so skipping it is harmless. I'll reword the comment so it mentions invalid files. A test should pick an invalid file and check that the result is false, and pick a valid file and check that it is still true.